The remote client's licence store still throws "not built" when anyone asks whether a colour cube licence is present, whether a controller update licence is valid for a given release date, or tries to send new licences to the device. Screens that touch licences fail against a remote controller. These three should go to the device and return its answers, with ValidJobTypes left for later.

Right now LicensedAcquisitionTypes reads from StoreSet.Cache, but HasColorCubeLicense, IsValidControllerUpdateLicense and UpdateLicenses all throw StoreSet.NotBuilt. The device's Standard service is being filled out with the calls these screens need, and the scan and app-setting stores are moving to it through a StandardReq built from StoreSet.DeviceDescriptor. I'll do the same here: a private Standard property that makes a fresh StandardReq each time, matching the uncached style of the other stores. The two queries return the response's Value. UpdateLicenses passes the licences, the signature and the session user's name. ValidJobTypes stays unbuilt because it has no call ready yet.

The user can be absent, so I use StoreSet.CurrentUser?.UserName and let the device decide what to do with a null name. I don't validate the licences on the client: the device checks them, and if it refuses, its exception should reach the caller unchanged, so I won't catch or wrap anything. I still need to confirm that StandardReq is visible here under IncuCyteClientWebApiRequestsRoot and that the proxy methods exist with these signatures. A test should check that each member calls the right service method with its arguments, including the date and the user name (or null when there is no user), and that a device fault comes through as an exception.